Printing the group act for temporarily registered machines from the registration lists has no automated check. A regression could stop the act from printing, or print it without the owner and machine details, and nobody would notice. A test should confirm it prints for the selected machines.

The registration UI tests already check several printed documents through Printing.Run. For example, one test asserts that registration numbers such as "7741 АВ 31" appear in the text. The group act window for temporarily registered machines, ActCheckupOnMoreCarTempEditWinForm, has no such test. It builds its view model through CreateEditViewModel, which is probably protected, so a test cannot call it directly. Rather than change the production form's visibility, I'll add a small test-only subclass. It exposes an Open method that calls CreateEditViewModel with ExecuteType.Add and the same property array the lists probably pass: an id, the person's id, the machine list and a flag, here false.

The test creates a registered car for a person named "Актов" with "ГТ1005", gets temporarily registered machines with the "775" prefix, sets CheckAll so every machine is selected, and runs PrintActCommand. The printed text must contain the owner's name and "ХТЗ", which is probably the make of the helper's machines. The cast to PrintActCheckupOnMoreCarTempEditViewModel also pins the view model type the form returns.